The delivery address model misspells "additional" as "Addional" in its backing field, its public property for free-text details, and the computed property that builds the order's additional details. The names should be spelled correctly so the model is easier to read and search, and matches the order request's correctly spelled AdditionalDetails field.

The delivery address model keeps a free-text notes field in `_addionalDetails`, exposes it as `AddionalDetails`, and builds `ComplexAddionalDetails` by joining the preferred communication channel, the phone and those notes, then trimming the result. The order-building view model copies `ComplexAddionalDetails` into the request's `AdditionalDetails`. So the same concept is spelled two ways across one assignment. I want the field, the property and the computed property all spelled "Additional". Keeping the old names as obsolete aliases isn't worth it for an internal mobile model. The interpolated string and the `Set` calls stay exactly as they are apart from the renamed names, so behavior doesn't change.

A rename like this breaks anything that refers to the old names by string rather than by symbol, and the compiler won't catch those. The order view model's use of `ComplexAddionalDetails` must change with it. I still need to search for remaining "Addional" references, most likely XAML bindings to `AddionalDetails` on the delivery address form, nameof or PropertyChanged strings, and any serialization or saved state keyed on the old name. A simple test should set the channel, phone and `AdditionalDetails` and check the formatted `ComplexAdditionalDetails` string. A binding check on the form would confirm the text entry still updates the renamed property.